The switch screen's week-timer code still uses the old syvelin-level week-timer types. The rest of the plant view (the scene plant controller, the calendar component and the timer collection controller interface) now uses the shared week-timer model in syvelin.Eden. The switch screen should work against that same model so the project builds and every screen shares one timer collection type. Reading timers, sending them back, and adding or editing events from this screen must behave as before: same hours, minutes, day mask and stored value for each event.

Today syvelinEdenSwitch uses syvelinTimerWeek and syvelinTimerWeekCollection as if they were local types. It reads the count of week timers through TimerWeekCount and creates events with a five-argument AddEvent: hours, minutes, a constant 0, the day mask as a byte, and the value string. The read path loops over every timer and calls the read callback directly, which raises _callCounter and sends "timer_get". The send path resets _callCounter before its loop, so acks from an earlier batch cannot end the new one early. Both loops are bounded by the collection's count.

The other screens have already moved to syvelin.Eden.SceneWeekTimerCollection and its calendar variant. There the count is exposed as timerWeekCount, and the collection controller interface's SetModel now takes syvelin.Eden.SceneWeekTimerCollection. Whatever collection this screen holds in _timers has to be that type, or it cannot be handed on. The shared event API also takes one more argument before the value than the old one did. So this file no longer lines up with the model the rest of the view uses.

I could rename every syvelinTimerWeek and syvelinTimerWeekCollection reference in the file to the Eden names. That would touch many signatures, including the nested Event type used in the summary callbacks. Instead I'll add using aliases that map the old names onto syvelin.Eden.SceneWeekTimer and syvelin.Eden.SceneWeekTimerCollection. The scene plant controller already does this for its collection and calendar types. The body then keeps compiling against familiar names, and only the real API differences need edits: TimerWeekCount becomes timerWeekCount in the read and send loops, and each AddEvent call gains the extra argument.

For that extra argument I'll pass 0 at every call site: creating a new event, changing an event's value, editing its time or days, and toggling the value button. Its meaning in the shared model is unclear from this code. The screen has nothing to put there, and 0 matches the constant this screen already passes in the third position, so it should keep what is stored as close to today as possible. Before settling on it I still need to read the shared AddEvent to confirm that 0 is a neutral default and not a value that changes scheduling.

Edge cases are mostly about ordering. The edit paths remove the old event and then add a replacement, and the new event must be stored back with SetEventUserData, or later edits would look up a removed event. That order does not change. The value button path still stores "1" when the button is selected and "0" otherwise, and keeps the old hour, minutes and day mask. The create path still parses oEvent.value as a byte, so the value passed in must stay numeric text.

A test should check that an event added through each of these paths ends up with the expected hours, minutes, mask and value on the Eden collection, and that the extra argument reads back as 0. It should also check that the read loop issues one request per timer, up to timerWeekCount, and that _callCounter finishes the send batch only after all acks for the current batch arrive.